When a recorded screen clones an item from a template at runtime, looking that item up by name on the screen returns null. Only the objects recorded up front are found. Name lookup should also find objects added under a recorded screen later, so code driving those items can reach them.

Today `Get(string name)` loops over the recorded objects and returns the first live one whose name matches, or null otherwise. The recorded set is fixed, so anything instantiated under the screen afterwards is invisible to it. Cloned list items, for example, can never be found even though they sit right in the hierarchy. I keep the recorded list as the first and preferred source. Only when it has no match do I fall back to walking the screen's own tree with `GetComponentsInChildren<Transform>(true)` and returning the matching child's `gameObject`. Passing true includes inactive children, since freshly cloned items may not be active yet.

The fallback is meant only for recorded screens, so a match there requires `isRecordUI`. Other behaviours keep returning null exactly as before. Because Transform names are not unique, the first match in hierarchy order wins. Whether template and clone can share a name still needs a look.

A test should cover three cases:
- A recorded screen with a cloned child resolves it by name.
- An object that is recorded and also in the tree comes back from the recorded list.
- A non-recorded screen still gets null.